In the segment-drawing loop, the locals for each segment's label and its two pens are named cs, c1 and c2. These names say nothing about what they hold, so the loop is hard to read. Rename them to say what each one is. Drawing must not change in any way.

The loop builds a RectangleF for each segment and reads units[i].Text into cs. It creates c1 from BackColor and c2 from ForeColor. It fills the rectangle with c1's brush, measures cs with font f, and centres the text by computing cliptop and clipleft. It draws the text with c2's brush and then disposes both pens. The logic works, but a reader has to trace c1 and c2 back to BackColor and ForeColor to tell the fill from the text colour.

I'm renaming cs to text, c1 to back and c2 to fore. These are locals used only inside this block, so nothing outside the loop needs to change. I'm leaving the Pen-then-Brush pattern and the explicit Dispose calls alone. Swapping them for SolidBrush or using blocks would be a behaviour-adjacent change and should be its own edit. The separator drawing after the text isn't touched. No new test is needed. Any existing rendering check should give identical output, and a compile is the main thing to confirm.